When the TIMP017 FILTER_13 processing record is serialized, its string fields (FCY, GAIN, SLOPE, SFT, BW) go into the payload at whatever length they currently have. A value shorter than its maximum size makes the payload shorter and moves every later field, including ENABLE, to the wrong offset. The receiver then misreads the record. Each of these string fields needs to take up its full fixed width in the payload, filled with null characters when the value is shorter, so the record layout stays stable.

Right now the FILTER_13 payload builder writes TYPE through C1Packet.ConvertNumberToString. After that it concatenates the five string properties exactly as stored, then writes ENABLE as a number field. The existing comment says the setters cap each string at its MaxParameterSize, so a value can be too short but never too long. A short value therefore shrinks its slot. ENABLE and anything the record packs afterwards move left, and a receiver that parses by fixed offsets reads garbage. The record is fixed-width, so every field has to fill its full width.

The fix is to right-pad each string with '\0' to its own _MaxParameterSize. The sizes appear to be a non-int numeric type, so each needs a cast to int for PadRight. I'm choosing null padding over spaces because null is the usual filler for fixed-width string slots. Whether the decoding side trims nulls rather than spaces still needs a look. Because the setters already cap the length, PadRight never has to cut anything. If a value already equals its max width, it passes through unchanged. A null string would throw here, so I should check that the properties are initialised to empty strings. I won't change the number fields. Other FILTER_n blocks probably share the same pattern and are worth checking, but this change covers FILTER_13 only.

A test should build the record with empty and short values for each string field. It should then assert that each string field takes exactly its MaxParameterSize in the payload, with '\0' filling the tail. It should also check that ENABLE lands at the same offset no matter how long the strings are. A further case should confirm that a full-length value comes out unchanged.